The approval screen under ViewModel.Authorization has no way to know whether the user's authentication mechanism wants an OTP or a fingerprint, so it cannot show the right input. When an approval fails because the list changed underneath, the list should be rebuilt from the server's answer once instead of leaving stale items.

Today this view model holds the six OTP digit fields (Otp1 through Otp6, each raising OnPropertyChanged) and a flag that is set once fingerprint approval succeeds. Nothing records which mechanism the user actually has, so the page can't choose between the OTP entry and the fingerprint prompt. I'll add IsOtpAuth and IsFingerPrintAuth as notifying properties, in the same style as the Otp fields, so XAML visibility can bind to them. I'm keeping them as two booleans rather than one enum because the bindings read better that way. The caller that loads the mechanism still has to set them, and that code needs a look.

For the stale-list case I'll add IsPageRefreshRequired as a plain auto-property with no notification, because it is page logic and not bound to anything. The page logic needs to check it and clear it after one rebuild so it can't loop. A test should check that each auth flag raises PropertyChanged and that the list is rebuilt exactly once after such a failure.